When UseAsyncOperationInSyncContext is enabled, the completion events of the asynchronous terminal calls (TransactionAsync and its tip and cashback variants, OpenReaderAsync, CloseReaderAsync, EjectCardAsync, and the other *Async requests) are not reliably raised on the caller's synchronization context. If the backend finishes quickly, the completed event can arrive on a background thread or be matched to the wrong operation. UI applications that depend on these events landing on the UI thread then fail in ways that are hard to reproduce. Completion should always be delivered through the context that was current when the request started.

Each of these async entry points follows the same pattern. It sets RunningRequest, logs entry, calls the matching backend method such as backend.TransactionAsync or backend.OpenReaderAsync inside a try/catch that rethrows, and logs exit. Only after all of that, and only if UseAsyncOperationInSyncContext is true, does it assign m_AsyncOp from AsyncOperationManager.CreateOperation(null). That AsyncOperation captures the current SynchronizationContext. The completion path probably uses m_AsyncOp to post the completed event back to that context, though I still need to confirm how the completed handlers read it.

The ordering is the cause. The backend call starts work that can finish on another thread at any time, including before the backend call even returns to us. If it finishes before m_AsyncOp is assigned, the completion code sees either null or the AsyncOperation left over from the previous request. With null it probably raises the event directly on the worker thread. With a stale one it posts through an operation that has already been used. Both are timing-dependent, which fits the problem being hard to reproduce.

The fix is to create the AsyncOperation before handing work to the backend, right after the entering log and before the try block. Then m_AsyncOp is in place and bound to the caller's context before any completion can occur. I considered two other approaches. One is to have the completion handler capture SynchronizationContext.Current itself. That cannot work, because the handler runs on the backend's thread and that thread's context is the wrong one. The other is to lock around the backend call and the assignment. That only narrows the race when the backend completes on another thread. If the backend raises completion while still inside its own call, the lock either deadlocks or does nothing, and the reordering avoids that question entirely. The same pattern appears in many other async methods across the TimApi classes: ShowDialogAsync, BalanceInquiryAsync, QueryLoyaltyAsync, ActivateAsync, ApplicationInformationAsync, BalanceAsync, ChangeSettingsAsync, CommitAsync, CounterRequestAsync, DeactivateAsync, DccRatesAsync, ReconfigAsync, RollbackAsync and probably more. All of them need the same move so that behaviour stays consistent.

One edge case becomes new. Today, if the backend call throws, no AsyncOperation is created, because the rethrow exits before the assignment. After the reordering, an operation is created and then the exception propagates. Creating an AsyncOperation calls OperationStarted on the context. An operation that is never completed can leave the context's outstanding-operation count raised, which matters for contexts that wait for pending operations. I still need to check what the catch blocks do beyond logging and rethrowing. If they do nothing, completing or clearing m_AsyncOp there deserves a look. When UseAsyncOperationInSyncContext is false, nothing changes: no operation is created either way.

The reordering also changes how m_AsyncOp is overwritten. It is now replaced at the start of each request instead of at the end. If a caller starts a second request while the first is still running, the first one's completion could post through the second's operation. That was already possible before, since RunningRequest suggests only one request is expected at a time. Still, I will not claim the reordering fixes it.

A test should use a fake backend that raises the completion callback synchronously from inside the backend async call. It should run under a custom SynchronizationContext that records posts, with UseAsyncOperationInSyncContext set to true. The test should then assert, for TransactionAsync and at least one reader call such as OpenReaderAsync, that the completed event is delivered through that context exactly once. A second test should make the backend throw and check that the exception still reaches the caller unchanged.